The three scene-loading commands from the phone shell (Scan, Photo and Look) are each tested in a different scene's test file. Each test is a near-copy with its own setup and a slightly different set of checks. These belong with the other Entry and phone-shell command tests, as one uniform check. Every load command should be held to the same standard: it reaches the right scene, passes its data through, and fires the load signals in order.

Right now LoadScanReachesTheScanSceneThroughTheSceneService, LoadPhotoReachesThePhotoSceneThroughTheSceneService and LoadLookReachesTheLookSceneThroughTheSceneService are spread across three files, and they drifted. Photo never asserts that "finished" comes last. Look never checks SourceData. Scan and Look lean on each file's own Data() fixture. I'll replace them with one xUnit theory in the Entry test file, parameterised by command code, expected scene and payload: 0/Scan, 1/Photo and 2/Look with an empty string. I'll build the World with a location.json, since Look presumably needs one to start. It resolves the container from the SceneContext and listens to LoadStarted, LoadProgressed and LoadFinished.

The test should pin down four things. Distinct() of the fired list equals started, progressed, finished; that keeps first-occurrence order while tolerating repeated progress events. "finished" is last. SourceData equals the payload, including the empty one for Look. ActiveScene equals the target. This file needs System.Collections.Generic, the signals namespace and Zenject, and the old files drop their now-unused signals import. The Look test also checked that the gyro and compass are on. I'll keep that check by moving it into the Look test that starts directly in "Look". I'm assuming the scene itself enables them, which probably holds but is worth confirming.